The downloader tests each build the same setup by hand: Civil 3D 2018 installed, the updater placed, an extract folder holding a ready install script, the server URL and extract path saved to settings, and a server folder holding the 2018 standards zip, the apps zip and the date file. This is written as private helpers in one test class and repeated inline in others, so the copies can drift. The setup should be defined once in the shared test support and used by every downloader test. The behaviour under test should stay the same.

Today the shared support module offers `ServerFolder.Fill(folder, year, standardsZip)`. It creates a folder, writes a `WisDOTC3D<year>.zip` standards zip with a Stnd/readme.txt entry, writes `wisdotapps.zip` holding the updater under Apps, and writes `update<year>.txt` with `SERVER_DATE`. The rest of the scenario lives in a private `Prepare` function in `DownloaderTests`. That function installs Civil 3D 2018, places the updater, readies `DalnoLio_C3D_2018_Install.bat` in an extract folder, and saves `ftpPath` and `ExtractPath`. `DownloaderRulesTests` copies those same steps inline, and `DownloaderTests` also has a `ServeStandards` wrapper.

Every caller I know of uses year 2018 and the default zip name, so I'll make the server helper `StandardsFolder(s As Scratch)`. It takes the scratch's own "server" folder, fills it for 2018 and returns the path. The caller then wraps that path in either an `HttpFolderServer` or an `FtpFolderServer`. Returning a path instead of a server keeps both transports simple, which matters because the FTP test needs the same content. I'm dropping the year and zip-name parameters instead of keeping them unused, and I still need to search the project for any other `Fill` caller, probably in other test classes. `Directory.CreateDirectory` goes away on the assumption that `Scratch.Folder` creates the folder. I should confirm that, because `ZipFile.Save` into a missing folder would fail.

The setup half becomes an instance method, `PrepareDeploy(ftpPath, saveExtractPath)`, on `Scratch`. It is the same sequence `Prepare` used, including the option to save the default `C:\DalnoLio\Downloads\C3D 2018` path instead of the scratch folder. It returns the extract folder so tests can check what was unpacked. Inside `Scratch` the calls lose their `s.` and `Scratch.` qualifiers; `PrepareScript` stays the shared method it already is. The rules test used a `SCRIPT_2018` constant for the script name. I'll check that it matches the literal name so the shared version readies the same file.

No new behaviour is being tested. What has to hold is that D1 through D3, the FTP deploy test, and `UpToDateVersionIsSkippedUnlessForced` still pass unchanged. They should still find Stnd/readme.txt in the extract folder, and the skip test should still compare against `SERVER_DATE`.